The module configuration form's code refers to its controls through private forwarding properties with meaningless names, such as DXP39lA5YR for the module combo box and gdg3Eh6hya for the first group box. Reading the slot-caption, status-label and monitor-button logic means looking up each alias to learn which control it is. That makes mistakes easy and reviews slow. The code should use the controls' real, descriptive names throughout, and those unreadable aliases should go away. What the form does for each module type must not change: the same captions, the same visible fields and the same formatted status bytes.

In this file the form's slot handling reads the selected type from DXP39lA5YR and, depending on that index, writes a caption of the form "槽" plus the one-based slot plus "类型配置:" plus the raw index. It writes that caption into one of five group boxes (gdg3Eh6hya, VIsNALo80g, pDwNsj2hMg, plONlY0Kbv, ndpR1odmCC) and then enables that box. The monitor error path colours cU1RyZjN2d red once _errModCnt goes above 2. The detail-filling routine first makes eight fields visible. It then fills Ik8Nf2ob9D and two status labels from ConfModMessB, and hides whichever fields the selected type does not use. Every one of those names is an expression-bodied property in the form's declarations that simply returns a designer control, such as moduleComboBox, singleValueGroupBox or actionButton4.

The problem is readability, not behaviour. An alias like U4N32r9RbT says nothing about what it is, so code that hides the input row for serial types, or that treats byte 2 as a status byte for Encoder and AdDa, is hard to check. I want each reference to name the control itself.

There is another option: keep the forwarding properties and give them readable names. I am not taking it. The designer fields already have descriptive names, so a second name on top of each one only adds indirection. Referencing the controls directly removes the lookup completely. The declarations file has a few friendlier aliases, such as CMBnmod, txt_SENum and QuacDeviceCode1, and they stay as they are. Only the unreadable aliases go.

The risk is mapping an alias to the wrong control, because the target numbering is not in the order the aliases are used. hmS3LUtWUX is singleValueLabel3, U4N32r9RbT is singleValueLabel2, r723ZbjAmH is singleValueLabel4, AJeN6cV4oO is singleValueLabel1, z1n3z6IHpq is singleValueLabel5 and t3JNkvNNAA is singleValueLabel6. bJ6NSpXmIA is actionButton3 and cU1RyZjN2d is actionButton4. I take each replacement from the property body rather than guessing from position. A slip here would compile without complaint and quietly show or hide the wrong label. Because every alias only returns its control, a correct replacement cannot change timing or the _InUpdateForm increment and decrement pairing around the update.

Deleting the aliases from the declarations means every use in every partial file of the form has to move at the same time, or the build breaks. That includes the ModuleComboItemEnum switch that writes ConfModMessB[0] and [1], the SelectedIndexChanged handler, the stop-monitor code that resets actionButton4 to white, and the handlers that copy the split numerics into bytes 14 onward. There, nV3Ngk9SQr and zRbNhYvPK9 become QuacDeviceCode1 and QuacDeviceCode2, which point at the same controls. The designer file and any event wiring still need a look for leftover references.

The first check is that the project builds with no alias left. Beyond that, a test should pin down that for each ConfigModuleEnum value the same group box gets the caption and is enabled. It should also check that the same fields are hidden: six fields for Encoder, AdDa, ModbusRTU and Can, and two for the 232 and 485 types. The status labels should still show the same bytes, with four-bit formatting for Apnet and EtherCAT master and eight bits elsewhere. Finally, a third consecutive monitor error should still turn actionButton4 red.